The document view model's constructor is hard to read because of its local names. One observable called "show Generate Source Code button" actually drives the context tree. The values that really feed the Generate Source Code button and the remote-execute command carry a bare "1" suffix. A reader can easily wire the wrong one to a binding or command. I want the names to say what each value is for: a negated default-link flag, the Generate Source Code visibility, and the remote-execute enablement. The UI must behave exactly as it does today.

The constructor builds several observables from isDefaultLinkName and canAccessLink. It then feeds them into one-way bindings and command enablement. Two of them trip me up. The first is showGenerateSourceCodeCodeButton, which is the negation of isDefaultLinkName. Despite its name, it never reaches the Generate Source Code binding. Its only use is as the source of showContextTree. The value the button binding and GenerateSourceCodeCommand actually use is showGenerateSourceCodeCodeButton1, which is simply isDefaultLinkName. Likewise, showExecuteGraphRemoteButton1 is not a button-visibility value at all. It is canAccessLink combined with the debug-build check, and it only gates ExecuteGraphRemoteCommand.

This naming is a trap for whoever edits this next. Anyone wiring a new binding for the Generate Source Code button would reach for the unsuffixed name and get the inverted condition. The "1" suffix carries no meaning. I want to keep the logic untouched and make each name match its single role.

My plan is to rename the negated flag to isNotDefaultLinkName, because it describes the condition rather than any one consumer, and point showContextTree at it. The name showGenerateSourceCodeCodeButton is then free, so the value that is truly the button's visibility, isDefaultLinkName, takes it. Both the button binding and GenerateSourceCodeCommand reference it. The remote-execute value becomes canExecuteGraphRemote, since it only ever gates a command. I considered deleting the negated variable and writing the negation inline at showContextTree. A named condition reads better next to the other derived flags, though, and it keeps the pattern of declaring everything up front. I keep the doubled "Code" in showGenerateSourceCodeCodeButton because it mirrors the existing ShowGenerateSourceCodeCodeButton property and binding names. Renaming those would reach beyond this constructor.

The comments around these values describe the current pairing of button visibility and command enablement, though the Generate Source Code comment calls two identical conditions opposite. That pairing is unchanged, so I leave the comments as they are. This is also not the place to change how the remote button and its command relate. The button follows isDefaultLinkName through showExecuteGraphRemoteButton, while the command follows canAccessLink. Whether that split is right deserves its own look, and a rename must not quietly alter it. showInspectGraphCodeCommandButton still aliases showExecuteGraphRemoteButton and is not involved.

Every reference sits in this constructor: the declarations, the showContextTree assignment, the one binding, and the two commands. I need to update each one consistently. Missing one would either fail to compile or, worse, bind the button to the negated flag. Nothing outside the constructor should depend on these locals, but I'll confirm with a project search.

A test should pin down the behavior on both sides of the default-link condition. With the default link name, ShowGenerateSourceCodeCodeButton should be true, ShowContextTree false, and GenerateSourceCodeCommand executable. With a non-default name, the first two flip and the command is disabled. ExecuteGraphRemoteCommand should be executable only when the link is accessible and the build is a debug build, so release builds never enable it. ShowExecuteGraphRemoteButton should keep following the default-link condition combined with the debug-build check.